When time runs out in the timed two-ball hex puzzle, the loss can be declared while a ball is still rolling sideways. The loss check looks only at ball1's vertical speed, and it adds up still moments that are not in a row. The loss should wait until both balls have stayed fully at rest for one unbroken second.

Right now, once currentTime is zeroed and canTap is cleared, the code counts targetTime down on any frame where Mathf.Approximately says bodyBall1.velocity.y is zero and nothing is rotating. When targetTime reaches zero and the game is not over, the loss can fire. There are three problems. Ball2 is never checked. A ball rolling horizontally passes as still. targetTime is never restored, so short still moments between bounces add up to the second. I will test the full velocity magnitude of both bodyBall1 and bodyBall2 in the condition. I will also add an else branch that sets targetTime back to 1.0f whenever either ball moves or rotating is true. That way the countdown only finishes after an unbroken still stretch, and I will update the comment to say so.

The sibling hex puzzles have the same y-only, never-reset pattern and get the same treatment. That keeps the settle rule the same across levels, though the other variants probably still need a look. A test should pin down three cases: a ball with only x velocity blocks the loss; ball2 moving alone blocks it; and a brief movement partway through the window restarts the full second.